Several gameplay behaviours are wrong or not covered by the scene tests. A player who falls below the floor should play out a 2-second death before the level is lost and a heart is spent. An item used while facing a cliff should land half a unit ahead of the player. A "not traced" mission goal should count as unmet, and show "No", once a monster chases. Reward groups on a level should become real reward settings attached to the group's object, since creating them otherwise is invalid. Each of these needs a test so it stays fixed.

The fall-death test currently runs three frames after dropping the player to y = -4 and then expects `alive` false, status `Lose` and a heart gone. That only holds if losing happens at once. With a 2-second death, three frames is too short, so I let the test run 23 frames at `Dt` before asserting. The check that `alive` is false does not change. The heart bookkeeping around `GameData.GetHeart` also stays as it is, and the test still reads the count afterward.

`MazeInfo` builds a `MazeRewardSetting` for each `MRS` entry with `new`. Because `MazeRewardSetting` is a component, that object is not attached to anything, and code that later reaches `gameObject` on it probably fails or errors. I create it with `g.gameObject.AddComponent<MazeRewardSetting>()` and keep the copying of fields as it is. I prefer this to turning the setting into a plain class, because other code probably expects a component and this way each setting lives on the group's own object. The test builds a level with one child "rewards" group holding one entry and adds `MazeInfo`. It then checks that `rewardlist` has exactly one setting, that it sits on the group object, and that `itemid`, `dropweight`, `min` and `max` are copied. This depends on `MazeInfo` collecting rewards when the component is added, which I still need to confirm.

I pin two more behaviours in this file. First, item placement over a cliff. The test sets an OB018 trap at cell (2,1), faces the player toward +x with D, and places the player 0.45 right of cell (1,1)'s centre. After one frame it uses IT100. The OB100 block must land at the player's x plus 0.5 and the same z. Second, a `TRACEING` goal with `NOT` set. It must pass before any chase, fail after `SendMissionTargetDone` reports one, and show "No". Where the placement and mission code goes wrong today still needs a look, so these tests fix the expected outcome rather than the mechanism. Only the placement test also asserts `Engine.Errors` is empty.

Alongside this, `FloorCollider.OnCollisionExit` should clear the player's parent only if that floor is still the parent. Otherwise, stepping from one floor onto the next leaves the player unparented. `MainGameUiHandler` should reset `oldmousepos` on every release, not only when it handles the release itself. Both get their own tests in another file.